The listener setup in the reports host uses throwaway names like `str` and `pref1`, and the identity listener and schema-update startup have the same problem (`url2`, `t1`). The names say nothing about what the values hold, which makes the startup code hard to read. They should describe their contents, with behaviour unchanged.

In the HttpSys options callback, the code reads `config["urls"]` from `GlobalConfiguration`. It splits that value on ';' into an array called `str`. For each entry it makes a `UrlPrefix`, then builds a second prefix called `pref1`. That one keeps the scheme, host and port and appends "api/v2/reports" to the path, and it is added to `p.UrlPrefixes`. The logic is fine; only the names are vague. `str` holds the configured listen URLs and `pref1` is the reports-specific prefix, so I'll call them `urls` and `reportsPrefix`. The parsed `pref` can keep its name, since it is just the base prefix. This is a pure rename, so I'm deliberately not restructuring the loop or touching the path concatenation.

I want the rename to be consistent across hosts, not one file at a time. So I'll apply the same pattern in the identity host: `url2` becomes `identityPrefix`, and the schema-update task `t1` becomes `schemaUpdate` wherever it is chained with ContinueWith. Every use of a renamed local inside its scope must follow, or the build breaks. Behaviour should be identical, so the existing listener tests should still pass. A useful check is that a single "/" prefix still yields "/api/v2/reports" with the same scheme, host and port.